Several editing forms carry their own copy of the same workaround for Mono. When the navigator's Add new is pressed, the row being shown stays current instead of the newly added blank row. Every form re-implements this fix in a handler that is almost word for word the same. The behaviour should stay as it is, but it should live in one shared place so each form just opts in and fixes don't drift apart.

In this form, Ασκήσεις_αντιστοίχησηςBindingSource_ListChanged is wired with a Handles clause. On an ItemAdded change, it checks whether the item at e.NewIndex is a DataRowView with IsNew set, and if so moves the binding source's Position to that index. Form28, Form29, Form22, Form25, Form5, Form27 and Form24 each hold a copy of this handler that differs at most in which binding source it names. I'm moving the logic into a shared Navigators.ShowAddedRow routine. It probably has to take the binding source from the sender argument, because it can no longer refer to a form field. Each form then attaches it with AddHandler in its Load event, and the per-form handler goes away.

I attach it at the start of Load, before the TableAdapter Fill. That keeps the existing behaviour, since the Handles clause was also active during the fill. The IsNew check is what stops rows loaded by Fill from moving the position, so the shared routine must keep that check. The cast to DataRowView also stays: all of these binding sources sit over DataSet tables. A test should confirm that pressing Add new makes the new blank row current, and that loading or refilling the table does not change the position.